Several things on the main form do nothing. Clicking the link label does not run the timezone command. Dragging files onto the window neither shows a drop cursor nor loads them. The stored server list is also not read back at startup as it should be. It is looked for in a folder named after the version rather than the application folder. Its content can't be decrypted with the values the save code uses. The form's controls should respond again, and the saved list should load exactly as it was written.

Right now `HandleLinkClicked`, `HandleFileDrop` and `HandleFileDragEnter` are ordinary private subs with no `Handles` clause, so nothing ever calls them. Sibling handlers across the other `Form1` partial files have the same gap: grid clicks, menu items, the resize and size-changed handlers, and others. Those need the same treatment so the whole form is wired consistently. I'm binding them declaratively with `Handles`, as `HandleImportClick2` already does with `btimport.Click`, rather than adding `AddHandler` calls in a load routine. That keeps each binding next to its handler. Drag-enter only does anything if the form accepts drops, so I probably need to check that `AllowDrop` is on.

The parameterless `ReadFileAllText` builds its path from `AppContext.AppOptions.myVersion` with a literal `"{0}\service.ini"`. The writer, however, uses `String.Format(LookupString(1314), AppContext.AppOptions.AppPath)`. The reader should use the same format string and `AppPath`, so both sides name the same file. Likewise, the decrypt call passes literal strings that differ from what the writer gives `EncryptString`. It should pass `LookupString(11982)` and `LookupString(12002)`, the same values. The decrypt sits inside a `Try` that swallows failures, so a mismatch never surfaces as an error; if the decrypt throws, the split is simply skipped and `s` keeps its earlier value. That is why reusing the writer's exact lookups matters.

A test should check these behaviours:
- A link click runs `myExplorerOpen` with the get-timezone command.
- Dragging a non-file payload leaves the effect at `None`.
- Dropping files passes their names to `ReadFileAllText`.
- Saving and then reloading through `ReadFileAllText()` gives back the same entries from the file under `AppPath`.